Activating a connection from synchronous code, such as the host calling ActivateConnection and waiting for the result, is unreliable. The logon screen can be built off the host's UI thread, and a caller that blocks its thread while waiting for the logon can hang. Activation should finish, show the logon on the caller's thread, and report an unreachable system as such.

Right now the reachability probe awaits SendHttpRequestAsync. When the caller has no synchronization context, the code after that await resumes on a pool thread, so Logon() builds its screen there and not on the host's UI thread. The ResponseData is also never disposed. The later await on the logon task captures the caller's context. A caller that blocks that thread waiting for activation can then deadlock, because the continuation needs the thread it is blocking. I will make the probe synchronous with SendHttpRequest inside a using block. That keeps the 5xx-to-ConnectionUnreachable check, and the screen creation after it, on the calling thread. The logon await gets ConfigureAwait(false).

As a side effect, FireUICallBackLogonFinished may now run on a pool thread. I still need to check whether it marshals to the UI thread itself. I also need to confirm that the synchronous SendHttpRequest still throws WebException for a closed port, so the existing catch keeps mapping it. Tests should pin down a blocking ActivateConnection that succeeds, a 500 response and a closed port both ending as ConnectionUnreachable, and a cancelled logon.